Running mixture analysis on a spectral range that the connected Raman library has no data for crashes with a null reference instead of returning nothing. This happens, for example, with a library that only covers the fingerprint range when it is asked about high-frequency data, or the other way round. The analysis should just report no matches for a range the library lacks. Callers should not have to guard against this case themselves, and a partial library should be usable for the ranges it does cover.

In the single-range branch of the mixture analysis, the code first clones the library's wavenumber array for the requested range, either WavenumbersFngrPrntR or WavenumbersHighFreqR. Only after that does it check IsInitialized.Item1 or Item2 and return null when that range's regression did not load. A library built for one range has a null array for the other range. The clone therefore dereferences null before the guard that was meant to give "no result instead of an exception" ever runs.

The least disruptive fix is to make the clone null-conditional on both cases. The clone then yields null, and control reaches the existing IsInitialized check. For a range the library never had, that check is probably false, so the method returns null as it already does for a failed load. I could instead move the IsInitialized check above the clone, but keeping the order and just tolerating a null array leaves the existing flow and comments intact. It also covers the case where the flag and the array disagree. I still need to confirm that a null result from this branch becomes an empty collection from RunMixtureAnalysis, and that IsInitialized really is false for a range with no data.

The test should cover both directions. One library has only fingerprint wavenumbers and one substance intensity, and it is asked about a HighFrequency source. The other has only high-frequency data and is asked about Fingerprint. I will configure Identification for single-range threshold analysis with one compound, use the existing References helper for the intensity, and assert that RunMixtureAnalysis returns an empty result rather than throwing.